The collaboration settings provider cannot persist two things. The issues source chosen for a document (local/document-based or BIM Track) cannot be set through the provider or stored with the document. The collaboration local-settings GUID is created fresh but never written back, so each new session gets a different GUID and loses track of the document's local collaboration entry. Both values should be stored in the document's embedded settings.

Right now `DocumentIssuesSource` only has a getter, so nothing can change the source through the provider. The local-settings GUID getter, when `_documentSettings` has no `CollaborationLocalSettingsGuid`, calls `Guid.NewGuid()` and puts it only into the in-memory `_documentSettings`. Nothing writes it to the document, so the next session makes yet another GUID. I'll route both writes through one `SaveDocumentSetting` helper. It sets the value in `_documentSettings` and, if there is a current document, writes the whole settings block under `EmbeddedSettingsGuid` through the embedded settings provider. A failed write is logged and not thrown. If `_currentDocument` is null, the value only lands in memory.

The new setter uses `SetProperty` and saves only when the value actually changed and `_fullyConstructed` is true. That way, assigning values while loading doesn't write straight back to the document. I also plan to spell out the field and property type as `Eltador.ViewModels.BimTrack.BimTrackProjectId`, probably because a settings class with the same name now exists and the short form may become ambiguous. The caller that assigns `BimTrackProject` from `SelectedProject` may need an explicit cast to that type; that still needs a look. Tests should check three things. First, changing the source writes embedded settings once, and setting the same value again does not write. Second, no write happens before construction finishes. Third, a generated GUID read in a later session comes back the same.